When the player bans monsters for a run, a defence monster draw can hang. This happens once every monster from the unit's grade down to grade 0 is banned. The draw should still finish and give a monster that is not banned, taken the way any other random monster is, so banned set-ups stay playable.

The draw starts from the unit's own byGrade and asks GetMonsterByGrade for monsters between nMaxGrade and that grade. While the list is empty it lowers nMaxGrade and tries again. GetMonsterByGrade is about to leave out the run's absent monsters, so an empty list is no longer rare: banning all the grade 0 monsters plus some low ones can empty every grade down to 0. After that, nMaxGrade goes negative. The (byte) cast turns it into a large minimum grade, the query stays empty, and the loop never ends.

Below grade 0 there is nothing lower to widen to. So at that point I take GC.listRandomMonster, the pool the run draws any other monster from, and leave the loop unchanged otherwise. This keeps the preference for the nearest grade while any allowed monster at or below the unit's grade exists. I still need to confirm that GC.listRandomMonster already leaves out bans and cannot be empty; if it were empty, the loop would still spin. A test should ban every low-grade monster, force this draw, and check that it returns a monster not in listBanMonster.